The exam-run test for the sample exam content does not run the exam as it really starts. It starts the driver's web server and exam manager by hand and stops where the secure browser would open, so the real start path and the lockdown browser form are never exercised in process. The test should drive the whole exam through ExamProcessor.StartExam, with the secure browser form up, on Mono where the lockdown service is unreachable. The browser's thread must be fully gone afterwards, so later UI tests on the same X connection are not disturbed.

Today the test builds an ExamProcessor from its start data, then calls StartNancyServer and assigns a fresh ExamManager itself. It plays the page and then the console over HTTP. After the Close call it checks that ChromeFinishedEvent is already signalled, and its finally block calls processor.Dispose. Nothing in that path opens LockdownBrowserFormCef, so the form's constructor, which binds the page's external handlers, is never run in this process. The ScriptObjTests summary says as much, so its wording has to change once this test opens the form.

I want StartExam to do the starting. I'll run it on its own thread, because it blocks until the browser has finished. The lockdown service can't be reached under Mono, so the start data gets QAMode = true next to IsAutomated. StartExam loads the browser from ..\..\SecureBrowser25\SecureBrowser.dll, relative to the driver assembly's actual location, which may be a shadow copy. So before starting, I create that folder and copy in the SecureBrowser.dll from the test's base directory. Mono then resolves it to the browser already loaded here. The folder is deleted in finally.

To know the browser is up, I poll UI.UiTest.OpenForms for a visible LockdownBrowserFormCef. I check every 100 ms, at most 300 times, and assert that one appeared. The awkward part is the browser thread. Its message loop is Application.Run with no form, so it outlives the form. On Mono, ExitThread with no form posts its quit to some other thread, so the loop would likely keep running and share the X connection with later tests. So I Invoke on the form to capture its thread. In finally I abort that thread and join it. If the form never appeared, the reference stays null and those calls are skipped.

The end of the run is now observable directly. After Close, exam.Join(20000) must succeed, and the form must be disposed. The result checks, like TimeInvolved, follow as before. In finally I set ChromeFinishedEvent before joining the exam thread. If an assertion fails partway, StartExam is probably still waiting on that event, and setting it should let the unbounded join return instead of hanging. I drop processor.Dispose and rely on StartExam to tear down what it started, though whether it releases the web server on every path still needs a look.

There is a second Mono trap. WindowsFormsSynchronizationContext posts to a single control, created on whichever thread first touches the type. If that first thread is the secure browser's, which this test ends, later posts land in a queue nobody reads. So the assembly-wide PendingMessagesFirst hook should run the type's class constructor on the test thread before each test, and its comment should say why. What the test must pin down is that the exam runs end to end through StartExam with a real visible form, and that the exam thread finishes. It must also show that the form is disposed and that no browser thread survives the test.